The GVG top animator class uses the name `obj` for nearly every local GameObject, and uses `num` and `name` for other values. It does this in the puppet setup and avatar-change loops, the character initialization loops, the battle-state toggles, the character list filters and the cheer effects. This makes it hard to tell at a glance whether a loop is handling an ally, an enemy or a generic character, and `name` reads too much like an object's own name. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

Right now most methods in this class fetch a GameObject into a local called `obj`. In the loops over `TopGVGBattleParamData.MyCount` it comes from `GetPlayerGameObject(i)`. In the loops over `EnemyCount` it comes from `GetEnemyGameObject(i)`. In the loops over `m_CharacterList` it comes from `chara.m_character`. In the two cheer methods it comes from `GameObject.Find` on a string built from "GvGP" and a number. Ally and enemy blocks often sit next to each other and look almost the same, so the only thing that tells them apart is which getter is called and which param arrays are read. A reader has to check every time that the right object goes to `GetComponent<GVGCharacterPuppet>()` or `InitializeGVGCharacter`.

The plan is plain renaming by role. Locals from `GetPlayerGameObject` become `player`. Locals from `GetEnemyGameObject` become `enemy`. Locals taken from `chara.m_character` become `character`. In the cheer code, the objects found by "GvGP" names are the player-side scene objects, so they become `player`. The string built for the lookup becomes `objectName`. In the single-target cheer, the number computed from `CheerTargetNo + 1` becomes `playerNo`. The existing comment already says the scene objects count from 1 while `CheerTargetNo` counts from 0, so `playerNo` fits that comment. In the loop that cheers every player, `num` is just a copy of the loop index `i`. I am leaving it alone because the task only asks for clearer names, and changing that line would not add clarity worth the churn.

One could consider pulling the duplicated ally and enemy loops into a shared helper that takes a side. That would change the code's structure, and the parameter lists differ a little: the enemy initialization loop reads `isParticipation` before `offset`, the ally loop the other way round. A helper like that is a separate job. Renaming keeps every method call, argument order and control path exactly as it is, so the risk is close to zero.

I need to watch for collisions in the new names. `character` must not shadow a field or property that is used in those foreach bodies. `player` and `enemy` must not clash with any other locals in the same method. These are C# locals inside loop or method scopes, so a clash with another local would fail to compile, but a local that shadows a field would compile and could change behaviour quietly. Still, I need to check the whole method bodies around each loop, not just the lines near the declaration. The old local `name` could also have shadowed any member called `name` in scope. Renaming it to `objectName` removes that confusion, but I should confirm nothing later in those methods relied on `name` meaning the local.

No other file needs to change. All these names are locals, and no signature changes. Comments that mention the objects, such as the ones about the offset table length and about `m_fxBackwardCheerPlayers` being overwritten in the loop, still read correctly with the new names. The known issues those comments describe are not touched here.

For checking, compiling the project is the main guard. Beyond that, a behaviour check should confirm that after the top scene initializes, every ally and enemy puppet is initialized with the same job id, avatar id and offset as before. The avatar-changing wait still finishes. Toggling battle-end and back still reactivates every character. Both cheer variants still spawn the effect at the matching "GvGP" object's local position and switch its Spine animation to "levelup".